Several DAL classes each build their own SQLite "top N" list query and their own paged query with a record count. The copies differ only in the select clause or source table, and they drift in form. I want this logic to live in one shared place so the DAL methods stay one-liners and behave the same way.

Right now every DAL GetList builds its own SQL. It appends " where " only when strWhere.Trim() is non-empty, always adds " order by " plus filedOrder, and appends " limit " plus Top when Top is greater than 0. Some copies use a StringBuilder and others use a ternary, but they produce the same string. The paged variants, for example the article and orders lists, first run a "select count(1)" through GetSingle over a shared from-clause. They then clamp pageIndex to at least 1 with Math.Max and query with limit pageSize and offset pageSize times (pageIndex minus 1). I'm moving both patterns into DbHelperSQLite as static GetList and GetPage methods that call the existing Query and GetSingle.

I'm keeping the caller's select or from text as the parameter, not a table name. Callers pass column lists and views like ArticleView, and the article pager passes its own prebuilt where. Because GetPage takes its from-clause without a leading space, it has to insert the space itself. It also keeps the pageIndex clamp and returns recordCount through out.

Some callers can then drop their System.Text imports. Tests should pin down the generated SQL: with and without a where clause, Top of 0 versus a positive Top, and pageIndex of 0 giving offset 0.